The shapefile reader and writer each hard-code the main header values: the 100-byte header length, the file code and the version 1000. The reader checks the file code as 0x270a while the writer writes 9994. These are the same value, but nothing makes that obvious, and the two sides could drift apart. A few names also mislead. The writer's temp point-spill stream is called m_dbf, as if it were the dBASE file, and a generic "num" holds a part's point count. I want each header value defined once and used by both reader and writer. Behaviour and file output must stay exactly the same.

The reader reads the first 100 bytes, rejects the file if the big-endian code at offset 0 is not 0x270a, and rejects a little-endian version at offset 28 other than 1000. When it rewinds to the first record, it sets fileLocation to 100. The writer clamps both lengths to at least 100, writes 9994 and 1000 into its header buffer, and writes 100 bytes of it to .shp and .shx. Since 0x270a is 9994, the two sides agree today. That agreement only holds by coincidence of two differently written literals, so I want one shared set of values.

I'll use Shapefiles.SHAPE_HEADER_LEN, Shapefiles.SHAPE_FILEINDENT and Shapefiles.SHAPE_VERSION on both sides. The FILEINDENT spelling is unclear, but I'll keep it consistent. I still need to check where that Shapefiles holder is declared, or add it, and get the types right. The header length goes to ReadFull, to Stream.Write as a count, and into Math.Max with a long, so an int constant fits all of them. The file code and version are compared with and assigned to uint values. Non-negative int constants convert implicitly, but declaring them uint is simpler. fileLocation's type needs a look so that assigning the length compiles.

In the writer I'll rename m_dbf to m_tempFile, since it only holds spilled points of the current object. That means updating the class summary and the "Create dbf" comment too. In the reader, "num" becomes pointsInPart. The range check and its message stay as they are. A test should write a small shapefile, then read it back and confirm the 100-byte headers are byte-for-byte unchanged. It should also check that a wrong file code still raises FormatException and a wrong version still raises NotSupportedException.